In the performance counter initialization, the flag that tracks whether every counter was found on the server is called fBad. It stays true when all counters are found, which is the opposite of what the name says. Rename it so readers understand the logic correctly.

The flag fBad starts true. It is set to false inside the loop over m_perfCounterInfoArr whenever an entry's m_nCounterIdServer is still -1, and that is also where the error for the missing counter is logged. Afterward, "if (!fBad)" triggers a debug dump of perfCounterInfoArr. So the flag actually means "every counter was found", and the existing comment has to apologize for the name. I'm renaming it to allCountersFound and rewording the comment. Flipping the polarity instead would mean touching every assignment and the condition, and a boolean logic change carries more risk than a rename.

Behavior must stay identical. The dump happens only when at least one counter is missing, and the method still returns 1 either way, as the nearby comment notes. The flag is a local variable, so nothing else needs to change. A test would check that the dump happens only when a counter is missing and that Init still succeeds.